The scale helper classes are hard to read. They use throwaway temporaries such as `kk`, cryptic names like `xxx`, `hex_n`, `sing` and `ch`, and roundabout expressions such as `1.ToString()` where a plain literal would do. That makes the tare and weight-string paths harder to review and easier to break. I want this code tidied into clear, direct form, with meaningful names and no pointless intermediates. Nothing observable may change: the same values in the same text boxes, and the same semicolon-separated strings returned to callers, for both scales.

In this class, the tare step for each scale reads the net text box into a local `kk`, passes it to `setlabel` to fill the tare box, and then sets the net box to "0.00". Scale 1 returns early when `float.Parse` of the net text equals 0. Scale 2 has no such check. The weight string is built as gross (net plus tare, via `double.Parse`), then tare, net, unit, the fixed ";1;0;0;", increment and digits from `_cfg.lists`, a scale number, and finally `1.ToString()`. The temporary and the `ToString` call on a constant add nothing. They just make a reader stop and wonder whether something subtle is happening.

My plan is to pass `_frm.tb_net_1.Text` and `_frm.tb_net_2.Text` directly into `setlabel`. The text is still read before the net box is overwritten with "0.00", so tare still receives the old net value. I will replace the trailing `1.ToString()` with the literal "1". I am choosing the smallest edits that keep every call and every ordering as it is, rather than restructuring into a shared helper for both scales. The two branches differ: the zero check, the index into `_cfg.lists`, and the ";1;" versus ";2;" marker. Merging them would risk changing behaviour, and any behavioural question belongs in separate work.

Edge cases stay exactly as they are. `float.Parse` and `double.Parse` still throw on non-numeric text and still use the current culture. Scale 2 still reads `_cfg.lists[1]`. The order of `DoEvents` relative to the label updates does not move. The same kind of cleanup goes through the other scale classes: renaming `xxx`, `bva`, `hex_n`, `sing`, `ch`, `z` and `isVfd` to descriptive names, dropping pointless `rec`/`all` temporaries, and removing redundant byte casts. Each of those also needs to be checked to confirm it is purely a rename or an inlining.

A test should pin down the following for both scales. After a tare, the tare box holds the prior net text and the net box holds "0.00". For scale 1, a zero net leaves both boxes untouched. The returned weight string matches the previous output character for character, including the final "1" field and the scale-number field.